A ray-cast selection test in our ARES tests no longer fits the hierarchy service. It imports the hierarchy types from the old Definitions namespace, and it waits for a tree by registering a callback on the hierarchy service's Ready status, which is probably no longer the way (or the place) to learn that a tree is built. The test should build the rack's tree, wait until it really exists, hand it to the selection service the way the selection panel mediator does, and then check colliders and selection as before.

Right now the test registers a handler for HierarchyStatus.Ready on the hierarchy service. The handler filters for the tree that contains the rack, calls selection.OnHierarchyTreeAdded with its roots, and sets a ready flag. It then starts CreateTreeFromTransform with Forget and ticks the session until the flag is set and the back part has a MeshCollider. This depends on the Ready notification and on the Definitions.HierarchyService namespace. Both likely changed when the service moved to CalriNia.Services.HierarchyService, so I switch the using and stop relying on the status callback.

Rather than looking for another event to subscribe to, I keep the task that CreateTreeFromTransform returns (through AsTask) and treat its completion as the signal. A small local function returns the tree only once the build has finished, picking from hierarchy.AllModelTrees the one whose GetHierarchyNode(rack) is not null. That way a half-built tree, or some other tree already in the service, is never chosen. I tick until that tree exists, then call OnHierarchyTreeAdded myself with its roots, which mirrors the mediator without the test having to own a registration. This also drops the handler registered ahead of the try block that was never unregistered.

One edge case: if the build faults, IsCompleted is still true but no matching tree appears, so the wait simply times out and the assertion fails. That is acceptable for a test. After handing the tree over, the test should still wait for the ray cast provider to add a MeshCollider to the back part, within the same 10-tick-style bound. The rest of the selection assertions stay unchanged.